Ticking a greeting's Active box in the Greetings settings panel does not make it the greeting for the next accepted web chat. The outgoing box of a new chat window is filled from a greeting setting that the panel does not update. It is also gated by a separate flag rather than by the panel's Enable canned greetings checkbox. Operators should see the greeting they marked active pre-filled in the next chat, including after a restart, and see nothing when canned greetings are turned off.

When the operator clicks an Active cell in `dgCannedGreetings`, the handler clears the other rows, sets `colActiveGreeting` on the clicked row and calls `SaveMessageCategories()`. It never touches `Settings.strGreetingMessage`, though `ctrlWebChat` reads that value when it builds a chat's greeting. The web chat constructor also decides whether to greet at all from `Settings.boolUseGreetingMessage`. The panel's `chk_EnableCannedGreetings` box is the control operators actually use, and it probably maps to `boolUseCannedMessages`. So the choice in the panel and the greeting shown in a chat drift apart.

My fix is small. In the Active-click branch, I set `Settings.strGreetingMessage` to the clicked row's `colGreetingMessage` text, just before the categories are saved. In the `ctrlWebChat` constructor, I switch the gate to `Settings.boolUseCannedMessages`, so the enable box governs it. An explicit greeting text passed in, as with an invitation, still takes precedence. Another option is to re-read the XML categories in `ctrlWebChat` to find the active row. I'd rather keep the one settings value as the source of truth and not add file I/O to every chat window. The existing greeting tests toggle `boolUseGreetingMessage`, so they move to `boolUseCannedMessages`.

The new test must pin down the restart path, not just the in-memory value. It opens the settings form on ManageCannedCategories and clicks row 1's Active cell through `OnCellContentClick`. It then sets the enable box and closes the form. Next it blanks `strGreetingMessage`, flips `boolUseCannedMessages` to the opposite value and calls `Settings.Load()`. It asserts that the greeting and the flag come back from what closing saved. I'm assuming closing persists both, which needs a check. It runs once with canned greetings enabled and once with them disabled. The `txtOutgoing` box should hold the greeting or be empty. The test restores cs_msgs_categories.xml afterwards.